Under the ODBC provider, the data access objects for LwGfeR (and the sibling DAOs for LwGfe, CCScenarioItem, Liability and others) build SQL whose parameter placeholders are written as "@?" rather than the plain "?" that ODBC expects. Every get, count, LIKE query, insert, delete and update on these tables therefore sends a malformed statement when the application runs against an ODBC data source. I want the ODBC command text to use proper positional markers so these operations work over ODBC. The SQL Server and OleDb command text should stay as it is.

Each command property in this DAO switches on Config.Provider and returns provider-specific SQL. The OleDb branch uses named markers such as @ID and @Contact_ID. The ODBC branch uses "@?" for every parameter, for example "SELECT * FROM [LwGfeR] WHERE( [ID] = @? )". The comment above the first switch explains that ODBC only uses position markers and matches them by order, not by name. That intent is right, but the text itself is wrong. ODBC's parameter marker is a bare question mark. "@?" is not a marker the driver recognizes, so the statement is probably rejected or misparsed before any binding happens.

The fix is to replace every "@?" in the ODBC command strings with "?". In this file that covers Get_LwGfeR_ByID, the Contact_ID and GfeType_ID foreign-key lookups and their count variants, and the two QueryByGfeType LIKE queries. It also covers the 14-value insert, the plain delete, the delete that also matches Stamp, and the update, which has 14 SET markers plus the ID and original-Stamp markers in its WHERE clause. I also update the comment so it says "?" text instead of "@?" text, so it describes what the SQL really contains.

I'm not touching the parameter objects. Another approach would be to strip "@" from the SQL at execution time in a shared helper. I'd rather fix the literal strings, because each string should read as valid ODBC SQL and the provider-switch pattern already keeps each provider's text separate. Parameter names do not matter for ODBC binding, only their order does. So parameters that may still be named "@?" on the .NET side should bind correctly to "?" markers, as long as they are added in the same order as the markers appear. The Liability DAO's doc comment is being reworded in the same spirit: the parameter is named "@?", and the placeholder in the SQL is separate from that name.

The edge case that matters is order and count. The insert needs exactly 14 markers for its 14 columns. The update needs 16: 14 for the SET list, then one for ID and one for the original Stamp, in that sequence. Delete_LwGfeR_Stamp needs the ID first and Stamp second. Replacing characters one for one keeps the count and position of every marker, so whatever parameter order currently lines up with the named OleDb version stays valid. The LIKE queries take the match pattern as a parameter, so "LIKE ?" is fine. The literal tab before WHERE in the update string is left as is.

The same broken pattern appears in the other generated DAOs: LwGfe, CCScenarioItem and Liability, and probably more. Those need the identical treatment, including the verbatim-string delete in CCScenarioItem. I should search the project for any remaining "@?" inside ODBC SQL strings. I also need to check that nothing in the shared execution path depends on finding "@?" in the command text.

A test should check that, with the provider set to dbOdbc, every command string in these DAOs contains no "@" at all. It should also check that the number of "?" markers equals the number of parameters built for that command, 14 for the insert and 16 for the update here. Where an ODBC data source is available, an integration test should round-trip an LwGfeR through insert, get by ID, update with stamp, and delete with stamp. The OleDb and SQL Server strings should stay byte-for-byte the same.